The trace repository has several query methods that store the result of an awaited query in a local variable and then return that variable on the next line. The sort-definition helper does the same with its switch expression. In the trace status-code count, two lambdas name their parameter `log` though they filter traces, while the lambdas next to them use `t`. None of this is a bug, but it adds noise and is misleading in a trace context. Tidy these spots so the intent reads directly. Filters, sorting, paging and counts must behave exactly as they do now.

Right now the paged trace query builds its filter, sorts via `BuildSortDefinition`, skips `recordsPerPage * (pageNumber - 1)`, limits to `recordsPerPage`, assigns the awaited `ToListAsync()` to `result`, and returns it. The two count methods follow the same assign-then-return pattern around `CountDocumentsAsync`. `BuildSortDefinition` assigns its switch expression to `definition` before returning it. None of these temporaries is read anywhere else, so they only add lines between the query and the return. In the status-code count method, the service-name and status-code filters use `log => log.ServiceName` and `log => log.StatusCode`, while the date filters beside them use `t`. That is probably left over from a log repository and reads as if the filter targets logs.

My plan is to return the awaited expressions directly and rename those lambda parameters to `t`. I'm keeping the `await` rather than returning the task itself, because dropping it would change how exceptions surface and would mean changing the method signatures away from `async`. That is not worth it for a cleanup, and a direct `return await` stays consistent with the rest of the class. I'm also not restructuring the filter-building code or merging the two count methods, even though they look similar. That would go past a readability pass.

Behaviour has to stay identical. That includes the quirks the comments already document. A `pageNumber` of 0 or less still produces a negative skip. Any sort field other than start time or duration still falls back to ascending creation time and ignores the requested order. I'm not addressing either here. The status-code count still applies its service-name filter only when the name is not blank. The metric repository has the same pattern in its distinct-names aggregation, and I'll apply the same direct return there so the two infrastructure classes stay in step.

Existing tests should pass without any change. If coverage is thin, I'd want tests that pin down paging (page 3 at 20 per page returns records 41 to 60), each sort branch including the fallback, and that the status-code count honours blank versus non-blank service names.